Command objects are read through one parameterised `Item` accessor that returns very different things depending on which enum is passed. Given a description type it returns a text. Given an area type it answers whether a view command covers that area. Call sites like `iCommand.Item(QDeDescriptionType.StatusBar)` or `lViewCommand.Item(iAreaType)` hide what is being asked and are easy to mix up.

Commands should expose their texts and their area check under distinct, self-describing names, matching how other elements are queried. Behaviour must not change: the same view opens, and the same status-bar, undo/redo and options texts appear.

The command manager uses the command accessor in seven places. When opening a view for an area type, it loops over `QDbApplicationData.Commands`, fetches each `QDbCommandViewBase` through `CommandGet`, and calls `lViewCommand.Item(iAreaType)` as a Boolean test. On the first hit it sets `OpenMode`, calls `Execute` and exits the loop. `DisplayBusy` passes `iCommand.Item(QDeDescriptionType.StatusBar)` to `mWindow.InvokeDisplayBusy`, together with either the app-starting or the wait cursor, depending on the command's `IsAsync` flag or on the sync and async counters. `UndoAdd` and `RedoAdd` push `iCommand.Item(QDeDescriptionType.UndoRedoList)` into `mUndoRedoViewer`.

The trouble is that `Item` is overloaded purely by enum type, with different meanings and return types. A reader has to know which enum overload resolves to understand whether a line fetches a text or asks a yes/no question. An enum mix-up may still compile but mean something else. Elements elsewhere already use `Description(QDeDescriptionType...)` for their texts, so commands are the odd ones out.

I want text lookups on commands to go through `Description`, and the area check to go through `IsAreaType`. I could keep `Item` as a thin forwarding wrapper, but dropping it lets the compiler find every remaining caller. That matters because the options dialog also reads `buttontext` and `text` descriptions through `Commands().Item(name).Item(...)`. The outer `Item(name)` is the collection lookup by command name and stays as it is. Only the inner call on the command changes. The same cleanup of overloaded or default indexers runs through related code: `InfoProvider.InfoObjects(filter)`, `PresentationHierarchy.Text(False)`, and `lrBics(filter)` in place of `lrBics.Item(filter)`. Those are probably worth doing in the same pass so the pattern does not linger.

Nothing else may shift. The view loop must still stop at the first matching command. The busy-display counters and cursor choice stay as they are. The undo history comment about at most 20 entries still holds, since only the text source changes. In the options dialog, the mapping from button text to `TechnicalNamePresentation` (Text→0, KeyText→1, TextKey→2, Key→3) depends on those texts comparing equal to what the combo shows. Because both sides switch to the same accessor, the values stay consistent. Enum members written in lower case, such as `text` and `buttontext`, resolve the same way in VB.

A test should pin down a few things. Opening a view by area type must still execute the same command with the given open mode. The status-bar text during a busy command must equal the command's StatusBar description. Undo and redo list entries must show the UndoRedoList description. Selecting each presentation option in the options dialog must still store the expected numeric setting.